The comparison code that walks a device configuration's XML parameter nodes casts each node to XmlNode with "as" before reading its attributes, even though the loop variable is already declared as XmlNode. The redundant casts add noise, can trigger analyzer warnings, and hide the real intent. Remove them so the code reads cleanly while comparison behaviour stays exactly the same.

In the compare logic there are two foreach loops over deviceConfiguration.ChildNodes where the iteration variable is typed XmlNode. Inside them, the code reads the "id" attribute and, in one place, the ATTRIBUTE_VALUE attribute via "(parameterNode as XmlNode).Attributes[...]". Since parameterNode is already an XmlNode, the "as" cast is a no-op: it never yields null when parameterNode itself isn't null, and it adds no type information. It only makes the expressions harder to read and probably shows up as a redundant-cast warning.

I'll simply access parameterNode.Attributes directly in each spot: the idParameter lookup in the first loop, the idParameter lookup in the loop guarded by configuration != null, and the deviceValue read. I'm not changing how missing attributes are handled; a node without "id" or the value attribute behaves as it does today, since the null-dereference risk sits in the indexer result, not the cast. The CONFIGURATION_MODE_PARAMETERID exclusion and the different-value attribute logic stay untouched. Existing comparison tests should pass unchanged; a test comparing a small config file with known ids and values would confirm identical results.